The upgrade step fails in two cases. If the program runs from a folder whose path contains "data", every .cab file in disk1 is kept and nothing is cleaned out. A selected upgrade file whose extension has a different letter case is rejected as the wrong file. The upgrade should accept the file and keep only the real data cabinets. The file dialog and the extractor process should also be released when they are done.

Today, when the user picks the upgrade file, its extension is compared to upgradeExt with a plain ==. That is case-sensitive, so an upper-case extension counts as a mismatch. On Windows the case of an extension has no meaning, so I want an ordinal comparison that ignores case. In the .cab loop, item.Contains("data") checks the whole path. If upgradeFolder sits under something like "gamedata", every entry matches and no non-data cabinet is deleted. Testing only Path.GetFileName(item) fixes this without touching how the list is built.

I also want to dispose openFileDialog1 once the selection is handled, and dispose the extractor process after WaitForExit, here and for the extractor elsewhere. The test that keeps the disk1 data files should set Form1.upgradeFolder under a "gamedata" folder. It should then check that only the files whose names contain "data" remain and get unpacked.